A bomb can explode twice. If a second contact arrives before the bomb is gone, it spawns another explosion, both in local play (hotseat or signature bombs) and over the network during an attack round. Each bomb should produce exactly one explosion, however many contacts it gets.

In BallSpin's collision handling I take the first contact's normal for the rotation and the bomb's position. Then I create the explosion in one of two ways. In hotseat play, or for a signature bomb, I call Object.Instantiate locally. Otherwise, if BeaverControl.attackRound is set, I call Network.Instantiate in group 3. Either way I scale the audio volume and the size by the bomb's localScale. Nothing stops this block from running again. A signature bomb that is destroyed locally, or a networked bomb whose destruction lags, can touch something a second time and duplicate the explosion, the sound and, over the network, the instantiate message.

I gate both branches on !forceOut rather than removing the collider or destroying the bomb earlier. A flag works the same in local and networked play, while an earlier destroy may not take effect at once over the network. I still need to check two things. First, that forceOut is probably set once the first explosion happens. Second, that nothing sets it before a bomb's first legitimate contact, or that bomb would never explode. A test should give one bomb two contacts, in consecutive frames, and assert that it creates one explosion locally and sends one explosion Instantiate over the network.